Point objects in a drawing are neither written when the drawing is exported to DXF nor kept in the project's own binary drawing file. After saving or exporting, the point and its size and display style are lost. Points should go out as DXF POINT entities and survive a save and reload.

Right now the point class draws itself: it adds the line crosses and, when bit 32 of PointStyle is set, a circle polyline sized from the marker. It does not override the DXF or binary serialisation hooks, though the ellipse, text, polyline and mesh objects are getting them. I'll follow the same pattern they use. WriteDxf calls WriteDxfHead with "POINT", writes the "AcDbPoint" subclass marker, then writes vertexList[0] as the group-10 coordinates. PointSize and PointStyle are display settings, so they don't belong on the DXF entity.

WriteBinary calls the base first, writes a short version 1, then PointSize and PointStyle. ReadBinary reads them back in the same order, using DrawingFile.ReadVersion after the base read. The order and types (a double, then an int) have to match exactly. A test should round-trip a point with a non-zero style, including bit 32, and a custom size, and check that the DXF output carries the vertex coordinates under group 10.